Moving a product between shops loses most of the per-SKU data. The library's SKU entry has no market or sale price, SKU images, barcode, sale window, stock and shipping flags, or per-site prices. A moved product should arrive in the target platform with these intact.

The SKU contract in JSON.GTA.API.Contract, probably the PMSSkuPriceProperty used in the product-moving tests, holds some basic fields, including size and weight such as ProductHeight and ProductWeight. It has nowhere to put the other things a platform attaches to a SKU. So converters such as the Lazada one have nothing to fill a special price or SKU image list from. I'll add plain settable properties. Images stay one ';'-separated string, as captured data arrives, rather than an array. Per-site prices stay raw JSON in VenturesSkuPrice, because their shape probably varies by platform. SaleStartDate and SaleEndDate are nullable DateTime, because most SKUs have no sale window. That needs the System using.

The converters still need a look, so that they read these fields. In the Lazada path, MarketPrice feeds SpecialPrice and Image is split into ImageUrls. That split should cope with an empty string or a trailing ';'. A test should pin down that a SKU with MarketPrice 7.5 and two ';'-joined images comes out with SpecialPrice 7.5 and two image URLs.